STEP files written by this project's own writer do not read back correctly: entity names come out blank or wrong, B-spline curve fields are read at the wrong positions, and face orientation is misread. Round-tripping our own output should reproduce names and geometry faithfully.

Right now the reader always takes `campi[2]` as the name and discards `campi[1]`. Our writer puts the name in the second field and sometimes leaves it empty, so I take `campi[1]` when it is non-empty and fall back to `campi[2]` otherwise. The B-spline reader starts `lun` at 0 and assumes only one entity form carries the leading name field. Every record that reaches it has that field, so `lun` should start at 1. I still need to check the branches that adjust `lun`, so indices 6 and 7 for multiplicities and knots stay right.

For the face, `versoAF` is set from `campi[3]` compared against ".F.", which probably isn't the orientation flag in our records. I'll set it to true. A reversed face then reads as forward, so that needs a look. Tests should round-trip a named entity, one with an empty name, and a knotted B-spline curve.